The test helpers cannot leave the pointer resting on a control. A hover enters and exits at once, so the slider-ruler test has to fire raw pointer events by hand. Drag only works on sliders, so there is no way to scroll the detail panel and check that the pulsing "continued" marker goes away. Tests should drive hover, leave and scrolling the same way a user does, through the shared pointer commands.

Today Commands.Hover sends pointer enter and then exit right away, so nothing stays hovered. That is why the slider test skips the helper and calls ExecuteEvents with pointerEnterHandler and pointerExitHandler on the slider itself. Drag sets Slider.value directly, so it throws on a Scrollbar such as DetailScrollbar. The scroll-marker test therefore stops after checking the pulse and cannot check that scrolling hides DetailContinued. I will keep a static hovered object and add a PointTo step. When the pointer moves to another object, PointTo exits the old one, and Click, Drag and Hover skip the enter if the pointer is already on the target. After that, Hover only enters. Leaving is done by pointing somewhere else, which is how the event system behaves.

Drag falls back to the Scrollbar when there is no Slider. The product scene wires the scrollbar's onValueChanged to OnDetailScrollValueChanged and gives the marker a sprite. I still need to check that this handler disables the marker's Image. The slider test should hover the slider, run a short time, count the rulers, then hover ControlButton and find none. The detail test should drag the scrollbar to 0.4 and expect the marker's Image to be disabled.